The death screen code has names that mislead readers. The two shake offsets are called a "Y" offset and a "Cos" offset, even though they feed the X and Y of the shake vector and both use Mathf.Sin. The flag returned by setMysteryObject is called unlockedItem, but it only decides whether coins burst out. There is also a needless cast in the chest key-move timing. I want this tidied so the code reads truthfully, with on-screen behaviour unchanged.

In the death screen's chest-counting branch, the two shake offsets come from Mathf.Sin at different rates (50 and 75). One is named sineYoffset but goes into the X component of shakeV. The other is named sineCosoffset, although no cosine is involved, and it goes into Y. I'll rename them sineXoffset and sineYoffset so each name matches its axis. The frequencies and the 0.0035 amplitude stay exactly as they are. In show_unlock, the bool from setMysteryObject only gates deathChestCoins.pe.Emit(), so it probably means "money was given" rather than "an item was unlocked". I'll call it gaveMoney and still emit sparks unconditionally. It's worth a quick look at setMysteryObject to confirm that its true result really means coins.

For the keymove normalizedTime, the denominator is already cast to float. Dropping the explicit (float) on origDeathChestCounterVal therefore keeps float division as long as that field is an integer type, and the value 1 minus counter over countdown is unchanged. I'm choosing pure renames over restructuring, such as pulling the shake into a helper, to keep this a safe readability pass alongside similar renames elsewhere in the project. There's no logic to test here. A check only needs to confirm that the chest key position, the shake motion and the coin emission behave identically before and after.